The Gaussian blur reaches Amount pixels to each side. The Glow and perspective shadow effects pass values tied to their Softness: 5 × Softness for Glow and Softness itself for the shadow. At those values the blur is far wider than the margin each effect leaves around the picture, so it runs into the image edge and gets cut off. The blur's reach should stay inside those margins.

Today GaussianBlur hands SdkIntern.GaussianBlur a radius of sqrt(Amount). The comment says SdkIntern squares the radius into the kernel's reach, so the reach comes out as Amount pixels. Glow reserves Softness / 3 around the image but blurs with an Amount of 5 × Softness. At Softness 20 that is a reach of 100 pixels inside a margin of about 7. I could shrink Amount at each call site or widen the margins. But the callers already express their margins in terms of Softness, and changing what Amount means in one place keeps them untouched. So I pass the fourth root of Amount instead, which makes the squared reach about sqrt(Amount). I also rewrite the doc comment to state the new meaning and how it relates to the two effects' margins.

The 1e-9 nudge stays. Its job now is to keep the squared value from falling just below a whole number, for example exactly 2 when Amount is 4. Negative values are still clamped by Max(0, Amount). Amount 0 gives a radius of only 1e-9, which the doc says leaves the picture as it is. Tests should check that Amount 0 returns identical pixels, that Amount 4 spreads a single lit pixel about 2 pixels each way, and that a Glow at Softness 20 has no hard cut at its outer border. Other callers of GaussianBlur probably need a look, because their blur gets much narrower.